The panel preview window feels cramped. The right-hand side of the split view, beside the drawing canvas, doesn't get enough width to show its contents comfortably. The window should open wider and give that side more room, while the canvas keeps a reasonable width.

Right now the form opens at 1000 by 720 and the SplitContainer's SplitterDistance is fixed at 620. That leaves the second pane about 380 pixels, minus the splitter and borders. The canvas in the first pane paints the panel through panel.Draw using panelObject's x, y, w and h, so it needs its own width preserved. Whatever sits in the second pane is probably what is short of space. I widen the form to 1100 and pull the splitter back to 580, which leaves roughly 520 pixels on the right. The canvas gives up only 40 pixels. I could change only the splitter, but that would squeeze the canvas more, so I grow the window instead.

The height of 720 stays as it is. SplitterDistance is set after the controls are added and before Application.Run, which is still correct. Nothing else should need to change, though I should check that the panel's drawing still fits within 580 pixels. There is nothing meaningful to unit-test here. A quick visual check is enough.